Tapping a touch action that spins a rigidbody adds angular velocity without limit, the spin never slows down, and kinematic bodies get spun too. The simulated physics should behave like Unity, so that scene behaviour checked in tests matches the real device.

Right now the carrousel test taps once and checks that the angular velocity equals transform.up times motion.force times 0.02. Nothing checks repeated taps, time passing, or kinematic bodies. Unity clamps angular velocity to the body's maxAngularVelocity, which defaults to 7. It also applies angular drag, which defaults to 0.05, and it ignores velocity changes on kinematic bodies. The simulated rigidbody probably needs all three. I'll extend the test: ten more taps must settle at a magnitude of exactly 7 to three decimals. After Run(20) the magnitude should fall to between 2 and 3, which is roughly 7·e⁻¹ under 0.05 drag. Once isKinematic is set, a tap must leave the angular velocity vector unchanged.

The cap breaks other expectations. The slider and wheel tests expect −150 and −450, far above 7. They need shorter drags that give −5, plus a one-second hold at the slider's end that stays pinned at −7. The motion-animation test uses a kinematic body, and with this change a kinematic body would no longer move. It should switch to useGravity = false instead.